When the Exchange Server refuses a message, the delivery code builds an SmtpException only to carry the server's reply text into the error report, although nothing was thrown. It also has two identical handlers for SMTP and authentication failures. The reports should read as they do now, without the invented exception and without the repeated handler.

Two catch blocks, one for SmtpException and one for AuthenticationException, report the same "Unable to deliver mail from the mailbox {0} to the Exchange Server {1}." text. I am merging them into one catch on Exception, filtered to exactly those two types. Other exceptions still fall through, because the filter does not match them. The catch before it, which reports the POP3 download failure, keeps its place and still matches first. The POP3 connect code and the update check are getting the same kind of filter in place of their catch-test-rethrow blocks, so the style stays consistent.

For a refusal, I am putting the reply into the message as "\r\nDetails: {refusal}" and passing null. ReportDeliveryError then uses the message unchanged, and it builds that same Details suffix from ex.Message when an exception is given, so the text should stay the same. Whatever else the reporter does with a non-null exception probably no longer happens for refusals. That needs a look. A test should check that both exception types produce the delivery message, that an unrelated exception is not caught here, and that a refusal report contains the reply text with no exception attached.